ContentAlignmentToStringAlignment copies its contentAlignment parameter into a local called alignment and then tests only that copy. The copy adds nothing. A reader has to check that the two names hold the same value before trusting any of the six checks that set LineAlignment and Alignment. The same kind of pointless alias turns up elsewhere in the controls code. I want this method to read directly off its parameter so the mapping from ContentAlignment to StringFormat is easier to follow. The resulting StringFormat must be exactly the same for every input value.

Right now the extension method creates a new StringFormat and assigns contentAlignment to a local var alignment. It then runs six independent if checks. The first three set LineAlignment to Far, Center or Near for the Bottom, Middle and Top groups. The last three set Alignment to Center, Near or Far for the Center, Left and Right groups. The parameter is a value type and is never reassigned, so the local is only a second name for the same value. I'll delete the local and compare contentAlignment directly in every condition. The leading comment that explains which checks handle vertical and which handle horizontal placement stays in place.

I'm doing the same cleanup in two other spots while I'm at it. In the path-drawing code, fixDiff only copies fixAlignment and guards both the translate and the matching TranslateTransform(-newPoint.X, -newPoint.Y) that undoes it. Both guards need to switch to fixAlignment together so the shift and the undo stay paired. In the array serializer, current copies the foreach variable arrayValue, and each use of it can read arrayValue instead. That includes the null entry that throws on GetType, as the comment there says, so behaviour is unchanged. I'm not changing the if chain into a switch, a lookup table or flag arithmetic on the enum values. That would change the structure of the method, and this task is only about removing the alias. The plain comparisons also keep it obvious what happens to a value that matches none of the groups: the StringFormat defaults stay as they are.

None of this should change behaviour. A useful test goes through all nine defined ContentAlignment values and checks the expected LineAlignment and Alignment pair for each. It should also check that some undefined value returns a StringFormat with its default alignments. I'll still search the callers for anything that looks like it depended on the old local.